The TCP Port Number menu item in the SolriFen menu designer code still sets its terminator type to the old `eoTNoneNoMnemonic` value. That name no longer matches the terminator type enumeration, so the menu may fail to build. The item should use the current "no terminator" value so it compiles and keeps behaving as before.

In the designer initialization, `TCPPortNumSel` gets its `TerminatorType` set to `TerminatorType.eoTNoneNoMnemonic`. Its terminator prefix is `TerminatorPrefix.eoTSPNone`, and its `TrailingString` is an empty string. The item is clearly meant to have no terminator at all. The `TerminatorType` enum in AC_MiddleTierPublic.Utilities.Terminator probably now uses a plain `None` member, and the old `eoT…` name for this case is probably gone. That would leave this assignment as the line that no longer resolves. I'm changing only `TerminatorType` to `TerminatorType.None`. `TerminatorPrefix` stays `eoTSPNone`, because that enum appears to keep its old naming, and I shouldn't touch it without checking.

One thing still needs a check. The old name said "NoMnemonic", so I need to confirm that `None` really means the same thing and doesn't add a mnemonic or a terminator character. This is designer code, so the designer should open the form cleanly afterward. Other designer files probably still use the old value and need a look. A test should build the menu and check that the "TCP Port Number" text renders with no terminator appended.